After the Goliath boss finishes an attack and returns to running, the run footstep sound can play twice over and the attack-complete handling can fire again on later clips. The boss should go back to one clean run loop, with the attack callback firing once per attack.

Right now attackDelegate is attached as the animator's AnimationCompleted handler. When it runs it sets goliathState to goliathRun, plays runAnimation and clears isAttacking, but it never detaches itself. So when the run clip or any later clip completes, the same attack logic probably runs again. The fix is to set bossAnimation.AnimationCompleted to null at the top of attackDelegate, so each attack fires its completion once. I still need to check that nothing else relies on that callback staying attached.

The run-sound coroutine keeps looping while goliathStateAudio equals goliathRun. If the state goes somewhere else and back to run before the old loop wakes up and checks, the old loop keeps going next to a new one. I'll keep a runLoop counter, bump it each time a loop starts, and have each loop quit once its own number is no longer the newest. A test should switch run → other → run quickly and check that only one footstep loop is left.